This definition's JSON read/write methods use node types that differ from the ones the other definitions and the new tests use, so it probably does not fit with them. It should take and return the same node types and still round-trip ArchiveName and ExecutableToRun.

Right now ToJsonObject builds a JsonObject, adds "ArchiveName" and "ExecutableToRun" as JsonString values, and returns it typed as IJsonNode. FromJsonObject accepts an IJsonNode and applies only the keys present. The other definitions (BuildDefinitionEntry, PatchIndex, BuildsIndex) and the new tests work with JSONNode, JSONObject and JSONString. So this class is probably the odd one out and may not compile against that library. I could add a wrapper or alias that maps IJsonNode to JSONNode. That would keep two names for one concept, though, so I'll move the signatures and constructors to the JSON* types directly.

The key names, and the HasKey checks that leave a field unchanged when its key is missing, stay as they are. Any caller that holds the result as IJsonNode still needs a look. A test should round-trip both fields through ToJsonObject and FromJsonObject. It should also check that a node missing one key leaves that field's previous value in place.